The schedule-type controls are hard to read. Every place that reads a user's id from the checked user combo box wraps each entry in a cast to ListBoxItem that does nothing useful. The handler that keeps only one entry checked collects items in a list named `measuresToQuit`. Neighbouring controls use throwaway names such as `detail2` and `details2`. I want this code tidied so that names say what they hold and redundant casts are gone. Behaviour must stay exactly the same: the same users checked, returned, saved and removed.

Throughout this control, the code walks `customCheckedComboBox1.Properties.Items` by index and pulls out each entry's `Value` as a Guid. Every one of those reads first casts the entry to `ListBoxItem` and then unboxes to Guid. This happens in the property that returns checked uids and in the one that builds `Item` objects from Description and Value. It also happens in the loops that check the entry matching `defaultUserUID`, `userUid`, `userGuid` or `userUID`, in the code that fills `details.SpecificUsers`, and in the backward loop that removes entries whose Guid is not in `usersToRemain`. The same indexer is already used without any cast to read and set `CheckState` and to read `Description`. So the element type plainly exposes those members, and it probably exposes `Value` too.

The extra cast is noise, not a fix for anything. The element type of that collection is most likely `CheckedListBoxItem`, the type the single-check handler builds its list from, and it probably derives from `ListBoxItem`. That would make the cast an upcast that resolves to the same property. I still need to confirm that `Value` is not redeclared with `new` somewhere in that hierarchy. If it were, dropping the cast would bind to a different member. The compiler will at least tell me whether `Value` is reachable directly. Once that check passes, the cleanest route is to index the item and read `.Value` straight away. I considered adding a small helper that returns the Guid for an index, since the pattern repeats about eight times. But that adds a new member for a purely cosmetic change, so I prefer a direct, uniform expression at each site.

In the single-check handler, the list of items to clear is called `measuresToQuit`. That name describes neither its contents nor its purpose. The handler collects every index in `list.CheckedIndices` other than `e.Index`, and only afterwards sets each collected item to `CheckState.Unchecked`. The existing comment explains why: unchecking while enumerating changes `CheckedIndices`. Renaming the list to `itemsToUncheck` makes the code match that comment. The two-pass structure and the `i != e.Index` condition stay exactly as they are.

The sibling schedule-type controls have the same problem with names. In the specific-time control, `SetUpControl` uses `detail2`, so I rename it to `timeDetails`. Its `GetDetails` allocates a `SpecificTimeDetails` and immediately overwrites it with `timeDetailsControl1.GetDetails()`, as its own comment admits. That method can simply serialize the inner control's result directly. In the report control, `details2` becomes `reportDetails` in `SetUpControl`, because the parameter is already called `details`. In `GetDetails`, where there is no such clash, it becomes `details`. The comments about setup order and the missing null check on `SelectedReport` stay put, because the behaviour they describe does not change.

For edge cases, the Guid unbox stays in place. An entry whose `Value` is not a boxed Guid still throws `InvalidCastException` at the same point as before. The removal loop still runs from `Count - 1` down to 0, so `RemoveAt` does not skip entries. Nothing about which entries are checked or removed depends on the names I am changing.

Tests should pin down that behaviour is preserved. Populate the combo box with known Guid values and check a subset. The returned uid list and `Item` list should contain exactly those Guids and descriptions, and `SpecificUsers` in the saved details should match them. Checking by a given user id should check only the matching entry. Removing with a set of Guids to keep should leave exactly those entries. In the single-check list, checking one entry should uncheck all the others. Serializing details from both sibling controls should produce the same XML as before.